Reading back a stored embedding always returns nothing, even when a record exists for that item and pooling type, so similarity features cannot use saved vectors. The SQLite vector store type should also be named after SQLite.

Right now the factory's switch maps VectorStoreType.SqlVec to CreateSqliteCollection and throws ArgumentOutOfRangeException for any other value. SqlVec is an unclear label for what is really a SQLite-backed store, so I am renaming the member to SQLITE and updating this arm to match. The enum definition and every reference to SqlVec, including settings files and tests, probably need the same rename. Any existing configuration that still says SqlVec will probably stop binding, so it needs checking too.

The empty result has a separate cause. EmbeddingRepository.GetEmbeddingAsync calls GetAsync with null options, and the vector store probably leaves vectors out by default, so Embedding comes back null even for an existing record. I will pass RecordRetrievalOptions with IncludeVectors set to true. A test should store an embedding and read it back as a non-null, equal array. It should also check that a missing key still returns null and that an unsupported store type still throws.